On Mono, the user drop-down on the sign-in form does not show the operators of the chosen data set, so nobody can pick a user and sign in. The list should show each operator's username and give their user ID as the selected value, as it does on .NET.

LoginForm_Load binds dgcbUser to the whole DataSet ds. It then sets DisplayMember to "ManageUsers.Username" and ValueMember to "ManageUsers.UserID". The .NET ComboBox follows that "Table.Column" path into the ManageUsers table. Mono's ComboBox does not, so the list comes up wrong and the selected value does not resolve to a UserID. I will bind the control directly to ds.Tables["ManageUsers"] and use plain column names, "Username" and "UserID". That works on both runtimes. I will leave a comment saying why, so nobody puts back the dotted form. Other code that reads the combo's SelectedValue or SelectedItem should still get a UserID. Code that assumed a DataSet-backed binding, for example through a BindingContext keyed on ds, still needs a look.

There is also an unrelated tidy-up: drop the redundant "this." before da.ExecSQL when the head-office supplier is inserted. The effect is the same.

A test should open the login form with a data set holding a known operator, such as 张三. It should check that the combo lists that username and that choosing it yields the matching UserID, so sign-in with the right password succeeds.